The dialog and XML-reading scripts are full of redundant string noise. There are `.ToString()` calls on values that are already strings, `string.Empty +` prefixes with nothing to convert, a `(int)` cast on an int count, and stray double semicolons. It makes the text-building code harder to read and review. The cleanup should leave every visible behaviour exactly as it is: the text shown, the timing, and the logs.

In actionManager, `randoTextReader` builds `randoTxt` step by step, appending `n`, `v`, `av2` and `n2` with waits between steps. After each step it assigns `randoTxt.ToString()` to `Dialog.text`. The same pattern appears right after `StartCoroutine` and in `resetText`. Since `randoTxt` is already a string, `ToString()` just returns it, so plain assignment gives the same result. The `Debug.Log("" + ...)` call has a leading empty literal. The concatenation that follows is all string operands, so dropping that literal changes nothing. I'm leaving the string-concatenation approach alone rather than switching to a StringBuilder or interpolation, because the aim is pure noise removal. One edge case: if `randoTxt` were null, `.ToString()` would throw while plain assignment would not. But `resetText` sets it to `string.Empty`, and the coroutine assigns before reading, so it is probably never null there.

The same pattern needs fixing elsewhere. In ReadTEXT, the loop's `temp = temp + string.Empty + node.InnerText` becomes `temp += node.InnerText`, and the `(int)` cast on `nodes.Count` goes. In TestScript the `string.Empty +` and `ToString()` go. In Data only `rowDataTemp[1]` changes, since `name` is already a string; the int and DateTime entries keep their `string.Empty +` because it does the conversion. ModulatorScript loses its empty statements. A check should confirm that the dialog text sequence and the log output are unchanged.